The new database-backed security code refers to enum names that do not exist yet: a "must change password at next logon" flag, an "All" option, a "FullControl" permission and a "Database" user type. Until they exist it does not build. Add them without changing any value callers already store.

Each enum here keeps its real members first, then a commented section of names callers expect. In the [Flags] enum, Repository is the only bit, at 1 << 0, and Repositories aliases it. The permission enum has one extra caller-only name, FallbackOnVaultRole, before aliases like Allow = Custom. The user-type enum aliases WindowsUserType and Daldevel onto existing members. The callers now also use UserMustChangePasswordAtNextLogon, which an update statement writes as its own column, plus All, FullControl and Database.

I'll follow each enum's pattern. UserMustChangePasswordAtNextLogon is a real new bit, 1 << 1, the next free bit after Repository. All aliases the existing Role member. FullControl means something no current member covers, so it becomes a new value right after FallbackOnVaultRole. That puts it after every existing value, so none of them renumbers. Database simply aliases Builtin. A test should check that the existing numeric values are unchanged, that All equals Role and Database equals Builtin, and that the new flag bit does not overlap Repository.